Changing the SAT activation code through the external wrapper does not work: calling mTrocarCodigoDeAtivacao with option "1" (the activation code itself) and a matching new code plus confirmation does not succeed. The device library expects the option as a numeric argument, and the wrapper is not meeting that. Callers should be able to pass the option as they do now, as a string like "1", get the success response, and then use the new code for later calls such as BloquearSAT.

Today the TrocarCodigoDeAtivacao delegate marshals opcao as an LPStr, like the codes around it. The wrapper passes the caller's string straight through. So the native function receives a pointer to a char array where it expects an integer, and it reads the address as the option value. The request is then rejected or misread. The doc comment above the delegate also says the option is marshalled as a string. The string marshalling is the root of the problem, and the comment needs to say the option now goes as an int.

I'll change the delegate's third parameter to a plain int. In the wrapper I'll call int.Parse(opcao), the same way nSessao is already parsed. That keeps the public signature of mTrocarCodigoDeAtivacao as string-based, so existing callers don't change. A non-numeric opcao will throw in int.Parse. The existing catch block will handle it, just as it does for a bad session number. The check that novoCodigo matches confNovoCodigo stays with the device library, as the comment there says. The StdCall convention and the other parameters stay as they are.

The test should call mTrocarCodigoDeAtivacao by reflection with option "1", the old code "12345678", and "87654321" twice. It should assert that the second pipe-separated field is "18000". Then it should set Param.cAtivacao to the new code and confirm that BloquearSAT returns "16000", which proves the change really took effect.